The herd templates that the test scene builds each carry a box collider. The herds used in play probably have none, so the extra collider may get in the way of the plane or the walker. The templates should have no collider.

Right now the scene setup loops over the 15 herd kinds. For each one it creates an object named after the `BuschEnums.herdenwahl` value under `vorlagen`, adds a `BoxCollider`, and then adds the `herdController`. That controller gets `herdSize` 3, its `herdenTyp`, and the single `tier` animal prefab. Nothing else in this setup appears to use the collider. If instantiated herds copy it, it is probably an obstacle that the game itself does not have. Mission runs that place the plane, walk at 2 m/s or wait out the terrain stop could then behave differently from real play.

The fix is to drop the collider. With that gone, the temporary `herde` variable has no purpose, so I chain `Neu(...)` straight into `AddComponent<herdController>()`. The rest of the template setup stays the same. I still need to check whether `herdController` or the herd spawning code relies on a collider on the template. A test should confirm that the herd templates carry no `BoxCollider`, and that mission runs passing near herds still reach their expected texts.